When I type commands into the console runner, every command I enter shows up a second time as a "> command" line, which clutters the session. When commands are piped in from a file, that echo is useful because it makes the output read as a transcript. I want the echo only for piped input.

Right now, every command that is neither empty nor a "#" comment is printed back as "> " plus the command before it is split into verb and argument. In an interactive terminal the user's typing is already visible, so this line appears twice. With redirected stdin nothing else shows which command produced which output, so there the echo is what makes the log readable. I could drop the echo entirely, but that would lose the transcript for scripted runs. Instead I will gate it on Console.IsInputRedirected. Blank lines and comments still return before the echo either way.

While I am in Main I will load the first level through the scene name held on Scenes rather than the "LoadingScene" literal. That keeps the name in one place with the scene registration. I still need to check that the value matches what RegisterAll registers. A test should pipe a short script in and expect "> verb arg" lines, and a manual interactive run should show no duplicated commands.